The practice list form subscribes to the program's static sport-changed event when it opens and never unsubscribes. After it is closed, the event still keeps the form reachable and calls into it on sport changes. A closed list should stop following the program's sport.

Right now the constructor adds BigBoss_SportChanged to the static BigBoss.mainSportChangedEvent, and nothing ever removes it. The code comment admits this: Dispose does not unsubscribe. Because the event is static, every opened and closed frmOuvrirPractList stays rooted. Each sport change after closing still runs the handler against a form that is gone. The natural place to undo the subscription is frmOuvrirPractList_Closed, which already saves the form config. I'm choosing it over Dispose so the handler stops exactly when the user closes the window. Removing a fresh delegate built from the same target and method works, because delegate equality matches on both. I'll update the constructor comment to say the subscription ends when the form closes.

frmDeletePract has the same leak, so its Closed handler needs the same line. A test should open both forms and switch the sport to handball, checking that rgSportSelect follows it. Then it should close the forms, switch back to basketball, and check that the radio text still reads handball. The test sandbox probably also needs to clear the static event between tests.